The thread-marshalling code in the error and message display methods of this UI control declares a throwaway local delegate only to pass it to Invoke on the next line. It is cluttered and repeats itself. Make these methods shorter and easier to read without changing how they behave.

DisplayError, DisplayErrorMessage and DisplayMessage each check InvokeRequired. When the call comes from a non-UI thread, each one builds a local variable named del holding a new delegate that points back at the same method. It then calls this.Invoke with that delegate and a one-element object array containing the argument, and returns. The local is never used again, so the extra line adds nothing. I plan to build the delegate inline in the Invoke call. The delegate types stay the same, the argument arrays stay the same, and Invoke stays synchronous, so behaviour does not change.

I considered switching to a lambda or MethodInvoker. That would touch the delegate type declarations and possibly other callers, so I am keeping the existing named delegate types. A test should check that calling each method from a background thread still marshals to the UI thread. It should also check that the exception or message arrives unchanged. Other files probably need the same small cleanup, and they need a look.